The "AutoStartBidding" setting name is written as a bare string literal in two places in the settings view model, once where it is loaded and once where it is saved. A typo in either would quietly break the setting. Both places should refer to one shared definition of the key.

Right now the view model loads the flag with `_settingsStore.LoadFlagAsync("AutoStartBidding")` and stores it with `SaveFlagAsync("AutoStartBidding", AutoStartBidding)`. The two spellings have to match by hand. Other code that reads this flag at startup probably has its own copy of the same literal. If any copy drifts, the checkbox would keep showing false, or the saved value would be ignored, and nothing would report an error. I'll have both calls use `AppSettingKeys.AutoStartBidding`. I still need to confirm that type already exists in the project and holds exactly the string "AutoStartBidding". Nothing else changes in this file, so the key must keep that exact value or users' stored settings will be lost.

I could add a private const inside this view model. I'm not doing that, because it would only dedupe this one file while other readers keep their own literals. A test should save the flag and load it back, check the value survives the round trip, and assert the key string is still "AutoStartBidding".